When any minimum Ct is configured, the Ct filter in the Calculator throws if a measured channel has no minimum configured for its name. A run with such channels should calculate normally, and those channels should keep their Ct untouched rather than crash the calculation.

Right now the filter loop walks every point and every non-null channel with a determined Ct. It compares Channel.Ct against minCt.Item(Channel.Info.Name) with no lookup guard. The old comment even admits it: once any minimum is set, every channel name met there must have an entry, or Item throws. A configuration that sets minimums for only some channels, for example just the VKO channel, brings the whole calculation down. The fix I want is for a missing entry to mean "no minimum", so the channel is left alone and isFiltered stays untouched for it.

The smallest change is to check minCt.ContainsKey before the comparison, inside the same short-circuit chain. That keeps the existing behaviour for configured channels. A Ct at or below the minimum still becomes +Infinity, and IsCtDetermined then treats it as undetermined. TryGetValue would avoid the double lookup, but fitting it into the single If condition is clumsier, so I go with ContainsKey. A test should configure a minimum for one channel only. It should check that another channel's Ct survives and that the configured channel is still filtered when its Ct is at or below its minimum.